Adding a new privilege fails. The code that picks the next privilege id queries a column named id, but privileges_list keys its rows by id_privilege, so the lookup errors out instead of returning the current maximum. Privileges should be creatable with the next free id.

Both routines that insert into privileges_list start a transaction, run "SELECT MAX(id) AS max_id FROM privileges_list", and set Privilege.Id to NullToNumeric of max_id plus one. The table's key column is id_privilege. Other code that inserts privileges already uses it, both in the INSERT column list and in its own max(id_privilege) subquery. So the query refers to a column that probably doesn't exist, the error sends control to Err_Handler, and no privilege is ever added. The fix is to query MAX(id_privilege) in both places. I keep the max_id alias so the code reading rsCursor stays as it is.

On an empty table MAX returns NULL, and NullToNumeric should turn that into 0, giving the first privilege id 1. A test should add privileges to an empty table and then to a table that already has rows, and check the ids are 1 and max+1.